The "What's new" button in the version footer at the bottom of the tool's window can end up below the visible client area, which clips it or hides it. Users need to be able to see and click it, and a regression test should keep it inside the window.

The tests drive the form through Open and Run and locate controls with FormScript.Find. Nothing in them checks that the footer's controls stay inside the window. The versionFooter panel holds a whatsNewButton whose Bottom is measured relative to the footer, so what matters on screen is footer.Top plus the button's Bottom. Probably the footer's height, docking or the button's placement lets that sum exceed the form's ClientSize.Height. The layout fix itself still needs a look in the form code.

The test opens the form, reads the button's absolute bottom and the client height inside the Run callback, closes the form, and then asserts the bottom falls between 1 and clientHeight. The lower bound of 1 matters. It catches the case where the callback never runs and the value stays at its initial -1. It also catches a button collapsed to zero size at the top, so the test can't pass by accident.